When converting an old tournament save, a knockout-stage match lookup between two teams that met only once returns that single game even when the two teams share a group. That game is their group match, not a knockout tie. As a result, knockout fixtures get filled with group results. The lookup should return nothing in this case.

The lookup currently returns null when there are no matches. When there are several, it returns the first only if the `first` flag is set. The same early return fires whenever exactly one match exists. That is wrong for two teams from the same group. Their single meeting is the group game, and a later knockout tie between them has not been played yet. So I split the branch. When `first` is set, the behaviour stays as it is. When there is exactly one match, I check whether both teams belong to one of the groups, and if they do I return null.

For the membership test I add a small helper, AreTeamsInSameGroup. It loops ids 0 through 3 and uses the existing GetTeamsForGroupId to look for both team ids. I reuse that method so group membership is worked out from oldGame the same way the group stage is built. The else branch for several matches is left untouched. A test should cover both cases: two same-group teams with one meeting give null, and two teams from different groups with one meeting give that meeting.